The scene-building code for the puzzle scene has grown its own copies of things that belong in the shared UI and prefab helpers. It keeps a private helper for pinning an element to an anchor point, the menu scene keeps another, and the buy popup is assembled by hand instead of the way the other popups are. It also sets a few fields that look redundant. I want the puzzle scene to build the same hierarchy, with the same positions and behaviour, but from one shared set of helpers, so that anchoring and popup construction are defined once and can be changed once.

Right now the puzzle scene builder ends with a private static Anchor(Transform, Vector2, Vector2). It casts the transform to RectTransform, sets anchorMin and anchorMax to the same point, and sets anchoredPosition. The Ptero image, the animal name node, the lock image and the Next button all go through it. The menu scene uses an Anchor helper of its own with the same signature, so this is duplication, not a difference in behaviour. The natural home for it is the Ui class, next to Node and Stretch. I'll move it there as a public static with the same body and call Ui.Anchor from both scenes. The results stay the same: same anchors, same offsets.

BuyPopup currently calls Prefabs.Dialog, then adds MyPopup to the returned root itself. Prefabs already has a Popup helper that does exactly Dialog plus AddComponent<MyPopup>, documented as "a dialog frame with MyPopup on its root", but it's private. I'd rather make it public and call it than keep a second hand-written version of that pair. Popup returns the MyPopup, not the GameObject, so I take root from popup.gameObject. The About component, the BackKeyEvent wired to popup.Close, and the buttons then attach exactly as before. The component order on the root doesn't change: MyPopup still comes before About and BackKeyEvent, because Popup adds it first.

Two assignments look redundant and I want to drop them. First, on the animal name node I set tween.rectTransform to the node's own RectTransform right after adding EasyTween. If EasyTween resolves its own RectTransform when it's left unset, that line is noise. I still need to check EasyTween to confirm that before removing it, or the name label would stop animating. Second, the purchase panel's MyPopupOpener gets parentalGatePrefab = gatePrefab. The Buy button already has its own ParentalGateSendMessage with the gate prefab, so the opener's copy is probably unused. The menu scene sets the same field on its About and rating openers, and those go in the same pass. Whether the field on MyPopupOpener itself stays or goes still needs a look. If it stays and something reads it, dropping the assignment would change behaviour.

The BackKeyEvent setups (on the canvas here, and similar ones in the menu scene and the about popup) become single chained expressions, since the local variable was only used once. That is purely cosmetic.

Edge cases mostly concern the shared helper. Ui.Anchor casts with (RectTransform)t, so it throws on a plain Transform, just as the private version did. Every node here comes from Ui.Node or Ui.Image, which create RectTransforms. Anchor doesn't touch sizeDelta, so sizes set at creation survive, as before. The gatePrefab parameter is still used for the Buy button's gate, so it doesn't become dead in the puzzle-page builder.

To verify, I'd regenerate the puzzle scene and compare the hierarchy. The Ptero, animal name, lock and Next rects should have identical anchors and anchoredPositions. The buy popup prefab should carry MyPopup, About and BackKeyEvent on its root, and its Close button and back key should both close it. The animal name should still tween in on completion. The purchase flow should still show the parental gate before buying.